The settings test for discipline rules checks only the max-position-size rule's severity and parameters, even though the form saves a whole set of default rules. A wrong default on any other rule type would still pass. The test should confirm that every saved rule keeps the form's default parameters and a critical severity.

At present the test picks out the MaxPositionSize item, compares its severity and params against "critical" with MaxPositionSizeParams(3), and checks that a violation for the big trade refers to that rule's Id. The other rule types, from size-above-median and revenge-trade through trading hours, entry-without-plan and size-up-after-losses, are saved too, but nothing checks their parameters or severity. A drift in any of those defaults would go unnoticed.

I'll write the expected default params for each type as one ordered array. I'll compare it against what DisciplineRuleRepository.GetAll returns for the account, because reading back from the journal checks what was actually persisted rather than the view model. This depends on GetAll returning rules in the same order as the form's RuleTypes, which the existing order assertion already ties to Items. I still need to confirm the repository orders them the same way. Record equality on the params types makes the comparison exact. Severity gets an Assert.All over Items. The violation check on the max-size rule stays, now looking up its Id inline.